This G50 XML communication source still imports a whole set of Selvaro.Framework.G50Xml namespaces (Control, Alarm, Clock, Mnet, Loader and others) that the project has moved away from. It should build cleanly against the current namespace layout so the XML manager can be compiled and tested again.

The file sits in Selvaro.Framework.CommunicationEngine.G50Xml. Besides System.Timers, LogManager and its own namespace, it imports Selvaro.Framework.G50Xml and nine sub-namespaces: Control, Alarm, Clock, Mnet, Loader, SystemData, IncidentReport, IO and ControlGroup. The new code around it uses Selvaro.Framework.CommunicationEngine.Kernel.G50Xml and Kernel.Mnet instead, and the new XmlManager tests reach G50DeviceInfoModel and MnetDeviceInfoRecordModel through those namespaces. So the old imports are probably stale. If those namespaces are gone they break the build, and if they remain they risk ambiguous type names.

I could re-point each import to a matching Kernel namespace one by one. Dropping them is simpler, as long as every type the file still uses resolves through its own namespace or the remaining imports. I need to check that type by type, in this file and in any other files that share these imports. The XmlManager tests are the check: the DeviceInfo request must build, go over loopback HTTP and parse into the model.